Writing to a scalar tag fails with a conversion error when the caller passes an empty index array. That is how the PSI write request sends a scalar write. Such writes should be accepted and treated as having no index, the same way a {0} index is, so PSI clients can write scalar values.

Right now the index check for a scalar tag (one where DataType.IsArray is false) turns the index into null only when the array is exactly {0}. Any other non-null array fails as a conversion error, and the comment says outright that an empty array is included in that. The PSI write request sends an empty array for a scalar write, so those requests fail. I'll widen the condition so a length-0 array also becomes null, and update the comment to match. Rejecting everything else, such as {1} or a multi-element array, stays as it is. A null index still bypasses the check.

In the datasource test, after the limit-fail write, I'll call BeginWrite and EndWrite directly with new int[0] and a value of 60. The test should pin that the result is PSL_S_OK and that a read-back returns 60. This exercises the empty-array path end to end rather than going through the test's Write helper.